The World War defense game's room window has no UI parts set up for its two sides and first player rows, unlike the attack game's window. Opening a defense game from the lobby should show the team icons, team names and player rows the same way the attack window does, so a defense game can be started and fought to its end.

In the lobby setup, the attack window lobby.uiCreateGame gets its parts registered. "iconTeam" and "textTeamName" are each registered with two parts, one per side. "uiPlayerAlly" and "uiPlayerEnemy" are each registered with one part, the first row of each side, which the window copies for the others. Nothing does the same for lobby.uiMultiDefense. So the defense room's team names, such as "Zombie" for the second side, and its player rows are probably left without the parts they need. The defense window appears to share the attack window's layout, so the simplest fix is to register the same four fields with the same counts on uiMultiDefense. Building a separate mechanism for one window with the same shape is not worth it. I also need to widen the comment so it covers both windows.

The test should open the defense game from the map's first start button. It should check that uiDefenseGame/textTeamName1 reads "Zombie" and that the ally row shows the player's name. It should then start the game and check that "World MultiDefense00" loads along with the additive "Scene MultiGame". The game is fought to the end: the result shows the total kills, and the server saves exactly one battle with the right attacker and kill count. Closing the result should return to "Scene MultiLobby", and the output should contain no exceptions.